Saved cookies come back wrong, or fail to load, on devices whose language uses a decimal comma, such as Swedish. Their frosting colours and sizes are stored as text with dots as the decimal separator. Reading them back has to give the same colour and scale that were saved, whatever culture the device is set to. Otherwise players in those locales lose or corrupt their baked cookies.

Cookies are written as tag-delimited text under the PlayerPrefs key "Cooking". The colour and scale read back from that text look like "RGBA(0.900, 0.800, 0.600, 1.000)" and "(0.9, 1.0, 1.0)". CookingParser strips the wrapper, splits on commas, and calls float.Parse on each part with no format provider. That makes it use the current culture. Under a culture like sv-SE, "0.900" is not read with the dot as a decimal point, so the value probably comes out wrong or the parse throws.

The saved text always uses dots, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse in the colour and vector readers. I'd rather do that than change the thread culture globally, because other code may depend on it, and this keeps the fix local. The comma-split already assumes a dot separator, so invariant parsing matches the existing format.

The writing side probably relies on Unity's ToString for Color and Vector3. That side still needs a look to confirm it really emits dots in every locale. Otherwise the saved strings would carry commas inside the numbers and the split would break.

A test should switch CurrentCulture to sv-SE, parse a sample RGBA string and a sample vector string, and check the exact Color and Vector3. It should restore the original culture in a finally block.